Across the codebase, calls into the physical-quantity and unit-conversion types are full of casts the compiler doesn't need. Examples are `(double)` on values handed to `PhysicalLength` or `PhysicalUnitWeight`, `(double?)` on literals, `(PhysicalBase)` upcasts before `.Value`, and `(WallElementTO)null`. They clutter the code and hide intent. The casts should come out wherever behaviour stays identical, with no change to conversions or results.

In the seepage output mapping, each `seep.Arrow`'s Y, Z, QY and QZ is cast to `(double)` before being wrapped in `PhysicalLength`. Likewise, the water unit weight is built as `new PhysicalUnitWeight((double)10)` before conversion from `M_KN_S_K` to the project unit system. If those fields are already `double`, the casts do nothing. A literal `10` converts to `double` implicitly, and also to `double?` if that is what the constructor takes. I still need to confirm the types of the `seep.Arrow` fields. If any is a `float`, the implicit conversion still exists. But if a constructor overload takes that type directly, dropping the cast could bind a different overload, so I'll check overload resolution before removing each cast rather than doing a blind find-and-replace.

Elsewhere the same pattern holds. `(PhysicalBase)` upcasts before `.Value` can go only if the derived types don't hide `Value` with a different member. `(WallElementTO)null` is safe only if `MpListEditorView` has no competing constructor overload. The `!=` comparison on `Wall.X` must still hit the same operator. A test should pin the arrow origins and flows and `mesh.gammaw` to the same numbers as before for a sample project.